The guide's fourth story step, where the tiger comes forward, is purified and leaves, has no test covering it. A test should drive the whole sequence from entering guide step four to reaching endless mode, so regressions in the tiger flow, its conversation, or the hand-off to the run get caught.

The guide tests already enter a story step with EnterGuide, advance the engine clock with EngineHost.Run, and tap through conversations with Taps. The endless hand-off is covered elsewhere, but step four is not. I want a test that follows its flags in order. After about 4.5 seconds TigerMoveForwardFinish should be 1 and UI_Guide_Conversation should be up. Seven taps should set ConversationFinished while TigerPurifyFinish is still 0, which pins down that purification waits for the conversation. After a further 10.5 seconds purification should be done. Two taps and 2.5 seconds should finish the move back, and one more tap plus 10.5 seconds should leave GameFlow in GameState.EndlessMode.

The tap counts and waits are my guesses at the step's pacing. If a flag stays at 0, I need to check the guide script's timing rather than loosen the assertions. CurrentState is a long, so the expected enum value needs a cast. Run code now tolerates missing scenes, so reaching endless mode without scene files should not stall. I still need to confirm that, and that no sound call fails before the AudioController exists.